The awaiting-group-technician status tracker crashes with an out-of-range index in two cases. One is when the last row is advanced and code tries to mark a next row that doesn't exist. The other is when every row was NotStarted and got removed before the current state is applied. The tracker should handle both cases without throwing.

In the status-advance loop, the else branch reads _statusTrackerList[index + 1] and sets its CurrentStatus to InProgress, with no check that a next row exists. When index is the last position, that read is past the end and throws. Later, after StatusTrackerList.RemoveAll drops the NotStarted rows, the block that runs when state is not null takes Count() - 1 as the index. The existing comment admits that this becomes -1 when the list is empty, and the indexer then throws. I'll turn the else into an else-if that requires index + 1 < _statusTrackerList.Count. On the last row, nothing then gets advanced. I'll also require _statusTrackerList.Any() next to the state null check, and update the comment to say that an empty list just leaves no row marked.

I'm keeping these as guards at the point of use rather than reworking the loop or the removal. The existing behaviour for the normal cases stays the same, and the fix stays small. One thing still needs a look: whether the first branch, which sets TrackerStatus.Closed, already covers the final row. If it does, the new guard is just a backstop. Tests should cover three cases. First, advancing from the last row must not throw. Second, a state applied to a list that is all NotStarted must leave the list empty without an exception. Third, the ordinary path must still set Description and ShowFirstScenario on the last row.